The preferences dialog builder in HeliumAddin tracks the vertical position of each row in a local variable named `num`. The name says nothing about its purpose, so anyone reading or extending the layout code has to trace every use to see that it is the current row's y-coordinate. I want it renamed so the layout logic reads clearly. The form must look and behave exactly as it does now, with the same positions, spacing and button placement.

The method builds a `Form` from a list of key/value pairs. It starts a counter, `num`, at 30. For each pair it places a `Label` at x 212. If the value parses as a boolean it adds a `CheckBox` at x 474, otherwise a `TextBox` at x 474. All of these go at the current `num`, which then increases by 30. After the loop, `num` sets the vertical position of the OK and Cancel buttons at x 586 and 663. In every use the counter is only the y-coordinate passed to `SetBounds`, which is why `y` is the natural name.

I considered a longer name such as `rowTop` or `currentY`. `y` sits right next to the `SetBounds` calls whose second argument is the y position, so it reads well and stays short. I'm only renaming, so the starting value of 30 stays, and so do the step of 30 and every x offset and size. Pulling the magic numbers into named values would be a separate and bigger change.

The rename has to reach every use inside this method: the label, checkbox and textbox bounds, the increment, and both button bounds. Any missed use would fail to compile, so the compiler catches it. I should also check that nothing else in the method's scope is already called `y`, or the new declaration would clash. The variable is local and no other file changes, so nothing outside this method is affected. No new test is needed beyond confirming it builds. If the dialog has a layout test, it should still show the controls and buttons at the same coordinates.